No test covers moving a shared encounter onto the logged-in user's worklist and then back to shared. Without one, a regression in that round trip could go unnoticed, so I want it pinned down, including what a later worklist ping reports.

StudyProviderServiceAccess exposes SetEncounterUserWorklist, which takes encounter ids and a flag. As I read it, false takes the encounters to the current user's worklist and true hands them back to shared. Each call returns the affected worklist items. Encounter 203 in the test data is probably a shared encounter with a single procedure. After ProviderProcesses.Login, the logged-in physician is probably Berg. Existing tests in this class cover notes and other flows, but not this round trip.

I'll add one fact test that logs in and takes 203 with false. It asserts the single procedure is no longer IsShared and that its ReadingPhysician last name is "Berg". It then sends 203 back with true and asserts IsShared is true again. The returned item alone could show the right state without the provider keeping it. So I'll also call PingProvider with zero and the Unknown enum values, find 203 in its Worklist, and check that it is shared there too.